The headless tests each set up their own Avalonia application: one for the view model, one for the canvas, and one for the main window. An assembly can name only one test application. All headless tests should run in the single real App, as Program builds it with its theme and styles, so that they exercise what users actually get.

This file declares an assembly-level AvaloniaTestApplication pointing at MainViewModelTestApp, a bare Application on the default headless options. The canvas tests do the same with CanvasTestApp, which turns on UseHeadlessDrawing. Only one such assembly attribute can govern the assembly, so these bare apps compete with MainWindowTestApp, which builds the real App. I am dropping both bare apps and their attributes. MainWindowTestApp becomes the single host, and its summary will say so. I still need to check that its options keep drawing working for the canvas tests, and that the view model's timers behave under it.

Sharing one App has a side effect. Closing a window ends the shared store through AppStore.Close, as it would at exit, so the window tests should hide their windows instead of closing them. The menu walk also has to skip RecentMenu and WindowMenu, because the window builds those entries with their own click handlers. The tests should pin down that every other leaf item, apart from the five the window handles itself, has a command and that later tests still find a live store.